When a child component is raised above its siblings (so it draws on top), the container's layout starts placing it in a different slot. The order of children in the layout follows drawing order instead of the order they were added. Raising an element should change only what draws on top. Its position in the layout should stay where it was.

Today `LayoutChildren(bool visibleOnly)` takes `Children.OfType<ComponentBase>()`, filters by `Visibility`, and returns that sequence. Raising a child probably reorders `Children`, since the same list carries the drawing order. As a result, a raised child moves to the end of the layout sequence and the arrangement shifts. To fix this, I need an order that raising does not touch. So I keep my own list of children in insertion order. I override `Add` and `Remove` to maintain it, and I sort the layout sequence by index in that list.

In `Add`, I record the child only if its parent is now this component. If it is already in the list, I move it to the end, because re-adding counts as a fresh add. `Remove` drops the child from the list. Any child not in the list sorts last via `int.MaxValue`, and `OrderBy` is stable, so those keep their `Children` order. A test should raise a middle child and check that its layout position is unchanged.